Importing a CSV into the inventory staging table (Temp在庫 plus the three-digit terminal number) does not empty the table first. Rows left from an earlier import get mixed into the new one. Each CSV import should start from an empty staging table for its terminal. The existing clear statements should also use the standard DELETE FROM form.

The import routine near the top of this file clears Temp在庫NNN before it starts. It does this with "DELETE Temp在庫" plus the terminal number padded to three digits, and it treats a negative result from CDbCtrl.QueryDbByCmdExecute as failure. The CSV path further down only checks IO.File.Exists and then starts reading Shift_JIS. It never clears the table, so stale rows from a previous run stay in it. The other master imports (カテゴリ, 物品, 棚番, 担当者, 仕入先, 出荷先) have the same gap in their CSV functions, so I'm fixing them all in the same way.

I'll put the clear right after the file-existence check. That way a missing file still returns False without touching the table, and a failed delete shows the same 入力用テーブル削除 error and returns False before any parsing begins. I'm also changing the existing statement to DELETE FROM. It is standard and behaves the same where DELETE without FROM is accepted. A test should check three things. Running the CSV import twice leaves only the second file's rows. A missing file returns False. A delete failure stops the import.